In the local security policy dialogs for password settings (enforce password history, maximum password age, minimum password age, minimum password length), clearing the number field leaves the Ok and Apply buttons in whatever state they were in before. If a valid number was typed and then deleted, the buttons stay enabled even though there is no value to confirm. An empty field should disable Ok and Apply, the same way an out-of-range value does, so users cannot confirm a blank policy.

Each validation method, such as EnforcePassHistoryActiveCheck and the one for minimum password length, only acts when the text is not empty. Inside that branch it parses the number and enables or disables the Ok and Apply buttons against an upper limit. For example, history is allowed up to 24 and length up to 14. When the text is empty nothing runs, so the buttons keep their last state. The doc comments even state this: "Empty text leaves the buttons in their previous state." That is the cause. Typing a valid value and then clearing it leaves the buttons enabled.

The simplest fix is to add an else branch to each of the four checks that sets both buttons' interactable to false. I could treat empty as zero and send it through the existing comparison. But that would make an empty field count as a valid entry, which is the opposite of what I want. An explicit else keeps the parse guarded, so int.Parse is never called on an empty string. I also need to update the summary and inline comments so they say that empty text disables the buttons.

Edge cases: non-numeric input would still throw in int.Parse. That probably depends on how the input fields are configured, so it still needs a look. For the max and min age methods I should confirm they follow the same empty-string guard. Tests should cover four cases for each dialog: a valid value enables both buttons, a value one above the limit disables them, and clearing a previously valid value disables them. They should also check that an empty field on first entry leaves the buttons non-interactable.